On this level, piece generation crashes with a null reference whenever no mission is active, because the level assumes a current mission always exists. Pieces should be generated normally when there is no mission, while the Lv11_Q3 energy-piece rotation keeps working during that mission.

Right now GeraPeca on this level dereferences Mundo.MissaoAtual directly to compare its EnumMissao against eTodasMissoes.Lv11_Q3. The existing comment even admits that a mission must be active when pieces are generated here. That assumption doesn't hold: if the player is on the level with no mission active, the property read throws. When the mission is Lv11_Q3, the method hands off to Energia.mudarPecaAtual and returns true. From the name and the comment, the path that falls through probably lets default generation happen, though I still need to check what the rest of the method returns.

The smallest fix is a short-circuit null check in the same condition, so no mission behaves exactly like any non-Lv11_Q3 mission. I'd rather not force a mission to exist or make callers guard, since other levels probably call GeraPeca without that constraint. I'll update the comment to describe the new behavior. A test should cover three cases: generating a piece with MissaoAtual null must not throw and must use the default path; with Lv11_Q3 active it must still route through Energia; with any other mission active it must use the default path.